The node discovery loop tracks its position in the node array with a cryptic counter name, `ndid`. That counter decides when another querier starts, feeds the progress percentage, and ends the loop, so it is hard to follow. The counter should have a clear, descriptive name. Discovery behaviour, progress values and the "queried nodes" message text must stay exactly as they are.

Today the discovery loop walks `discoverNodes` with a counter called `ndid`. Each pass does one of two things. While `_lQueriers.Count` is below `NUMBER_OF_CONCURRENT_THREADS` and nodes remain, it builds an `S3DeviceStatesQuerier` for `discoverNodes[ndid++]`. Otherwise it waits, reports progress as `100.0 * ndid / discoverNodes.Length` with the text "queried nodes n/total", and removes finished queriers. The loop continues while queriers remain or `ndid` is below the array length. The name suggests a node id, but the value is really the index of the next node to hand out, which is also the count already dispatched. I want to rename it to `nodeIndex` everywhere it appears: the declaration, the guard, the indexer, the progress call and the loop condition. A new helper or restructured loop would add risk for no functional gain.

This is purely a rename, so the comparisons, the post-increment and the zero-node case all keep their meaning. The existing comment says the division is never reached with zero nodes, but with zero nodes the first pass takes the waiting branch and runs it. A related cleanup swaps `repeat` and `repeats` in the attribute-expansion loop, so the count reads as `repeats` and the loop variable as `rep`. Tests should pin down that the number of queriers started, the progress percentages and the message strings are unchanged for zero, one and more nodes than the concurrency limit.